The options helper's GetDefaultOptions declares six locals that each hold an options type's Default and then returns them straight away. That adds noise with no benefit. It should read as a plain return of the defaults, in the same order and with the same values, to match the tidying being done elsewhere.

Right now GetDefaultOptions assigns LauncherUpdateServiceOptions.Default, LauncherOptions.Default, GameOptions.Default, ManifestServiceOptions.Default, ModrinthConnectionOptions.Default and RetryPolicyOptions.Default to locals one at a time. It then builds the tuple from those locals. Nothing else reads the locals, so they only stretch the method. The same cleanup is going into other spots: ApplicationManager assigns _localManifest directly instead of through a downloadedModel local, and the download service returns the retry policy result directly. I want this helper to follow that pattern by writing the Default properties straight into the tuple literal.

The one thing to get right is element order and naming. The return type is a named tuple, so the positions have to stay exactly as launcherUpdateServiceOptions, launcherOptions, gameOptions, manifestServiceOptions, modrinthConnectionOptions, retryPolicyOptions. Each Default is still read once per call, in the same order, so behaviour should not change unless a getter has side effects that depend on order. That seems unlikely. A small test that checks each tuple element equals its type's Default would lock the ordering in place.